The test helper that writes a game's history file builds the whole file from scratch. It places the requested newest drawings at the top, then invents filler rows for every draw day back to the game's first drawing. So tests never see the history the program actually ships with. The file should stay up to date, with the requested rows as the newest drawings, but the real shipped history should sit beneath them. Checks that run against all drawings would then work on realistic data.

Today WriteHistory starts at Today and walks back one day at a time while Day is on or after a hard-coded first date (#11/5/1997# for PB, #9/6/1996# for MM). On each draw day it emits one of NewestRows until they run out, and after that a row from a seeded Random. Everything below the newest rows is therefore fabricated, often decades of it. I want the fabricated part limited to the gap between the newest rows and the newest shipped drawing. Below that gap the shipped file should be reused as is. This probably also keeps the "compare with all" tests working over real drawings.

To do that, I read the shipped copy of the same file (AllNumbers.mwm or MegaData.mwm) from ShippedFolder and parse the date in field 7 of its first line with the "MM/dd/yyyy" format. That date becomes the loop's lower bound in place of the fixed first date. The loop must keep going while Day is after that date, and also while NewestRows are not all placed. Otherwise a call with more rows than there are draw days since the shipped history would silently drop some of them. When that happens the loop runs past the shipped newest date. I then append only the shipped lines dated on or before the final Day, so no drawing date appears twice. The fixed first date is then no longer needed.

The tests should show that the first line of the written file carries the requested numbers with a draw day on or before today. For "MM" with one row, the newest date read back from the file must match what the check window lists. A call with no rows, WriteHistory("PB"), should still produce a complete, current file.